Air unit pawns sometimes never get correct visibility. If the presentation visibility controller is not yet available when the pawn finishes starting, startup fails or the pawn misses its visibility state. Pawns should reliably wait for the controller and show correct visibility from the start.

Right now the Start coroutine yields to base.Start and then immediately subscribes OnVisibilityDataChanged to Presentation.PresentationVisibilityController.PresentationAirUnitVisibilityDataChanged. It assumes the controller already exists. If the controller is set up later, the dereference throws and the subscription never happens. Even when the controller does exist, the pawn only reacts to future change events, so any visibility data that was already present is never applied until something changes.

Since Start is already a coroutine, I'll poll once per frame until the controller is non-null and then subscribe. I prefer that to a separate initialisation callback because it needs no changes elsewhere. Right after subscribing I'll call UpdatePawnsVisibility so the current state is applied at once. OnDestroy already guards on the controller still existing, so a pawn destroyed while still waiting should be fine, though I should confirm that. A test should cover a controller created a few frames after the pawn: the pawn subscribes and its initial visibility matches the existing data.